The getters that hand out a copy of the cached TV mode can throw when no TV mode has been cached yet. This happens even after they try to refresh it. They should report "no mode available" by returning false, as their boolean return already promises, and not crash the caller.

Both getters call UpdateTvMode() under some condition and then copy the cache into a new Types.TvMode. The first copies tvModeCache unconditionally. The second uses livetvTvModeCache when it is set and otherwise copies tvModeCache. If UpdateTvMode leaves tvModeCache null, for example because the mode could not be fetched, the copy constructor is handed null. It probably dereferences it and throws. The caller then never reaches the `return (tvMode!=null)` check that was clearly meant to signal absence.

I'll guard each copy so that a null cache yields a null out-value, not a constructed object. That keeps the copy-on-read behaviour and lets the existing boolean contract do its job. I won't make the constructor tolerate null, because that would build an empty mode and return true. In the live-TV getter only the tvModeCache fallback needs the guard, since livetvTvModeCache is already null-checked. Tests should cover three cases: both caches null gives false and null; a live-TV cache wins over the current-mode cache; and a returned copy is a distinct instance.